Several menu screens misbehave in edge cases. Holding Escape should act once rather than repeat. The shop entrance should still show the diamond count when the gold amount has more digits than its display. The rating dialog should open and close even when nothing listens for pause or resume. The main screen's appear effect should scale in its children when its lists are set but empty. The horizontal scroll bar should track the content's real position. A daily bonus of technology points should show its amount. Each needs a regression test so it stays fixed.

Two of these causes are clear from the code. In MainAppear, Awake falls back to GetComponentsInChildren only when effectScale_01 is null. An array set in the inspector but left empty is not null, so the screen keeps zero targets and nothing scales in. The condition should also accept a zero length. For the test I build a Main screen with both arrays empty, parent two SpecialEffectScale items under it with OnAwake off, and call StartEffectAppear. The second item's waitTime being 0.05 shows the children were picked up and staggered. I only check items[1]; checking the exact stagger further along is more than this bug needs.

UIMyScrollViewBar has a units bug. LateUpdate multiplies the panel offset by progressBarToFloorRatio, which gives the bar's size as a fraction of the floor. But the offset is in view units and the bar's x is in floor units, so that product is wrong. The existing comment even works it through: with ratio 0.5, a panel x of -300 lands at 150. Take a 600-wide view over 1200 of content on a 400-wide floor, with a 200-wide bar. Halfway through the content the bar should be halfway along its free run, which is 100. Scaling the offset by progressBarLength / scrollViewLength gives that result. The clamp to between 0 and the floor length minus the bar length stays as it is. My test sets up six cells in a grid under a clipped panel and moves the view to -300. After one step it asserts a width of 200 and an x of 100. The 1200 total depends on how the bar measures the grid, which I should confirm before relying on it.

The other fixes live in code I need to read first. For Escape, PressEscape only holds the key for one step. I will add an optional parameter for how many steps it stays held, and have the back-button test hold it for 15 steps. That test then requires internalHideFullScreenSmall to appear and the exit screen to close while main stays up. If the handler reacts on every frame the key is down, it probably hides the current screen and then acts again on the one below.

For the shop entrance, I boot with 12345678 gold and 5 diamonds and expect diamondNum to read "Num_5,,,,,,". My guess is that filling the gold digits walks past the available sprites and stops before the diamond count is written. I need to look at how the gold digits are filled before I change it.

For the rating dialog, the pause test already turns GameControl off. Before any listener is registered, I will call createRating, click btnExit, and assert the dialog is inactive. I expect the pause and resume notifications to call the delegates without checking for null, so opening or closing throws when nobody has subscribed. The existing listener assertions that follow show that the notifications still fire once someone subscribes.

The daily bonus case is covered in the effects tests. A technology point gift of 3 should set labNumber to "+ X 3". The branch that formats each gift type probably lacks a case for technology points. Some of these tests drive the real screens through Host.Step and UICamera.Click rather than calling methods directly, so they catch wiring faults too.